When the add-volcano dialog is closed from its title bar instead of being confirmed, the volcano panel still acts as if something was added: it may copy the photo again or report an error. Dismissing the dialog should change nothing and show nothing.

The handler behind ButtonAddVol probably only checks for an explicit cancel. A title-bar close then falls through into the add path, which copies the photo a second time or fails and shows an error box. The real fix goes in that handler, which should go on only when the dialog returns an accepting result. The existing test already adds one volcano and checks that the file holds n + 1 entries. I extend it: close the dialog from the title bar with an Action(Of Form) that calls d.Close(), and queue DialogResult.Abort after it as a sentinel. If any message box appears, it consumes the Abort. So I assert that Pasos.Count is still 1, clear the queue, and reload the XML to check the count is still n + 1.

There is a wrinkle in the harness. Hechos remembers forms that have already been handled. If the add dialog is reused rather than disposed, the second opening would be skipped and the test would hang or misreport. So Responder now drops non-visible forms from Hechos before starting the clock.